Every movement subclass, including the transparency fade and the eased position move, carries its own copy of the timer hookup, the progress calculation and the end-of-movement handling. Any fix to that shared timing has to be repeated in each class. The timing behaviour should live in one place and match across all movements.

At present the transparency movement overrides Start to register a Tick handler with Timer, and overrides Stop to unregister it. Its Tick works out p from Environment.TickCount minus InitTicks over Time, or 1 when Time is not positive. It then calls Action_Before_Tick. When p is 1 or more it snaps Transparency to TargetTransparency, calls Action_After_Tick and stops. Otherwise it interpolates from initTransparency. The position movement has the same scaffolding around a quadratic ease-out. I am moving registration, the p calculation, the hooks and the stop into the base class, which gains an abstract Step(double p).

The subclass keeps its Start override only to snapshot container.Transparency before base.Start. Because the base clamps p with Math.Min, Step(1) lands exactly on TargetTransparency, so the special final branch can go. Time of zero or less still finishes on the first tick. The base now calls Stop after Action_After_Tick, which is the same order as before. Other movement subclasses probably need the same conversion. Tests should check that the final tick sets the exact target, that the before and after hooks fire once per tick, and that Stoped is raised once.